The statistics view builds one column per BookType/CostName pair for the building chosen in Comb_sdlf. Building IDs are text, such as "lou1", but the filter compares them as numbers, so picking a building fails or finds the wrong bills. The columns should come only from that building's bills.

Right now the column list comes from tb_Bill.GetValues("BookType|CostName", ...), with the filter built as "louID = " plus the selected row's ID, unquoted. That only works when the ID is numeric. The bills carry text building IDs such as "lou1", so the expression either fails to parse or reads the value as a column name instead of a literal. Either way the statistics table ends up with no columns or an error. The fix is to put the ID in single quotes so louID is compared as a string. I'm keeping GetValues with a filter expression rather than loading rows and filtering in code, because the rest of the routine already depends on that call. The comment above it has to say the ID is compared as text.

One edge case: an ID that contains an apostrophe would break the quoted expression. Generated IDs probably never contain one, but that needs a look. I should also check whether other filters on louID elsewhere still concatenate the ID unquoted. A test should add bills for two text building IDs, select one in Comb_sdlf, and check that only that building's BookType/CostName pairs become columns.